The box activity screen inside the "more activities" panel has no test coverage in the screen tests. We need a regression test that opens activity 31 with three boxes, where one box has no countdown left. It should confirm that clicking the free box asks the server to open it and shows the reward popup. It should also confirm that clicking a box still counting down offers a purchase instead. Without this, changes to the box flow or its XML-driven icons can break silently.

The screen test class already drives activities through PlayActivities. That helper takes a list of activity ids, a canned server response body, and a set of XML config overrides, then runs a callback against a fake server. I probably want the same shape here. The box activity list comes from the "22-8" response, where each entry has ctid, ctime, keynum and boxnum. The third box (ctid 3) gets ctime 0, which should make it the free one, and the other two get ctime 5. Opening the box is answered by "3-13", which returns a reward list.

The renderers need icons, so I supply item entries 70001–70003 and 71001–71003 appended to Directs. I also supply an XmlItemShop with one row per item and an XmlShowBaoxiang entry. That way the screen can resolve the sprite names and buy options without the real config. Before clicking, I wait until the free renderer (index 2) shows sprite "i70001" so I know data binding has finished. I also assert that no RewardPopup exists yet, which keeps the later wait meaningful.

After the click, the test pins down the exact payload sent on "3-13": type 1 with is_free 3. I'm inferring that is_free carries the box's ctid and isn't a boolean, and I'd like to check that against the handler. Then a GoodsItemRenderer must appear under the cloned RewardPopup. The second half clicks renderer 0, which is still on a countdown, and expects BoxActivityBuyCanvas to appear. That covers the branch where a box has to be bought. No production code changes are needed; the test only uses the existing helpers.